Menu scripts call FPAudio.PlayMenuSfx with bare integers: 1 when the cursor moves, 2 when an option is selected, 3 when moving on to a transition, 11 for slider-style adjustments. Someone reading MenuItemSelect or the other menu classes cannot tell which sound plays without looking up the index table. A wrong number is easy to type and hard to spot in review. The calls should say which sound they mean by name, and every menu should still play exactly the sound it plays today.

Right now MenuItemSelect plays menu sounds through literal indices. In the folder and item navigation it calls PlayMenuSfx(1) on up, cancel, left and right, including when menuSelection goes past zero or buttonCount. It calls PlayMenuSfx(2) when it enters State_PotionSelect or State_ItemSelect and when it goes to State_Exit. The other menus follow the same pattern: MenuJukebox, MenuItemSet, MenuDemoMain, MenuTutorialPrompt, MenuMission and MenuCutsceneDebug. Some of them also use 3 when starting a scene transition, and MenuCutsceneDebug uses 11 for left and right value changes. The numbers only make sense to someone who already knows the order of the menu SFX array.

My fix is to give these indices names on FPAudio itself: SFX_MOVE, SFX_SELECT, SFX_NEXT and SFX_SLIDER. Every call site then passes the name instead of the number. The other option would be an enum, or a wrapper method per sound such as PlayMoveSfx. I prefer int constants on FPAudio. PlayMenuSfx keeps its int parameter, so no call site needs a cast and any callers I don't convert still compile. The constants also sit next to the audio code that defines the array order. Each constant must equal the literal it replaces (1, 2, 3 and 11). If any value shifts, menus will quietly play the wrong clip.

This touches many files. MenuItemSelect only uses move and select. Some of the other menus also need next, and MenuCutsceneDebug needs slider. I still need to search the whole project for any remaining PlayMenuSfx calls with literals. That includes indices I haven't named yet, which may need their own constants before I can convert them. I'll leave those for a follow-up rather than guess at what they are. Control flow stays exactly as it is. Cancel still jumps to buttonCount - 1 and sets genericTimer, and only the argument expression changes.

For tests, the main thing to pin down is that each named constant keeps its numeric value, so a unit test that asserts SFX_MOVE == 1, SFX_SELECT == 2, SFX_NEXT == 3 and SFX_SLIDER == 11 covers it. After that, I'll do a quick manual pass through the item select menu. Moving between folders, selecting a potion slot and exiting should each sound exactly as they do now.